When a SQL script is split into commands on "GO" separator lines, any text after the last "GO" is silently dropped. A script that does not end in "GO" loses its final statement. The trailing non-blank text should run as the last command.

The splitter reads the script line by line. Each line that is exactly "GO" pushes the accumulated buffer into the list. Every other line is appended to the buffer with AppendLine. When the loop ends, whatever is left in the buffer is discarded. The comment even documents this: "A\nGO\nB" yields only "A\r\n". So a script whose last statement is not followed by a GO loses that statement without any error.

I add a check after the loop. If the remaining buffer has anything left after Trim, it is added as one more command. I use Trim rather than testing the length alone because a script that ends in "GO" followed by blank lines would otherwise produce an empty trailing command, and running an empty batch is probably unwanted. The exact-match rule for "GO" is unchanged.

I also update the comment so "A\nGO\nB" yields "A\r\n" and "B\r\n". Tests should pin that example down. They should also check that a script with trailing whitespace after the final GO gives no extra entry, and that a script with no GO at all now comes back as a single command.